The looped reel-spin sound in the slot spin animation can keep playing after a spin is over. It stops only when the second-to-last reel finishes. With fewer than two reels, or if that reel's finish never arrives, the loop never stops. Stopping a reel whose continuous-movement tween is missing can also throw. The spin sound should always stop when the spin animation ends, and the stop check should not crash.

Right now `onReelFinishAnimation` stops the looped `reelSpinSound` only when `reelIndex == reelSystem.reelsList.Count - 2` and `hasReelSpinSound` is set. If there are fewer than two reels, no index ever matches. Even with enough reels, the sound could slip past if that callback is missed. The animation-end path, which runs the follow-up `onAnimationEnd()`, never touches the sound. Also, `reelSpinSound` is not cleared after being stopped, so a later stop attempt would call `StopEffectLooped` again on a handle that was already stopped.

I want one helper that stops the loop only if the handle is non-null and then nulls it. I'll call it from the second-to-last reel branch, which keeps the earlier cut-off when it applies, and again just before `onAnimationEnd()` as a fallback. Nulling the handle keeps the second call a no-op. Separately, `currentReelCanBeStopped` reads `.state` on `tweensForContinuousMovement[reelIndex]` with no null check. A missing tween should simply mean "not stoppable", so I'll return false in that case.

Tests should check three things:
- With one reel, the loop is stopped when the animation ends.
- With several reels, `StopEffectLooped` is called exactly once.
- `currentReelCanBeStopped` returns false for a null tween instead of throwing.